In the XML-reading methods of ProcesaXML, the string holding the decrypted document is called `lowercased` in three places: the photo-list read, the `nivel` read and the `iq` read. Nothing ever lowercases that text. It is the decrypted file content, passed unchanged to the XML loader. Anyone maintaining the code could easily think the content is case-normalized before parsing and make wrong assumptions about element-name matching. The variable should have a name that says what it holds. Behaviour must stay exactly the same.

Each of the three methods builds an `Encriptar`, reads the file at `Path.Combine(path, xmlDoc)`, decrypts it into a local string, and passes that string to `XmlDocument.LoadXml` with `XmlResolver` set to null. The local is named `lowercased`, but no case conversion happens between `Decrypt` and `LoadXml`. The queries that follow use exact paths such as `/perturbia/fotos`, `/perturbia`, `nivel` and `iq`, and they match only because the document's own casing is kept. The name suggests the opposite, so it is a trap for readers.

I'll rename the local to `xml` in all three methods, in both the declaration and the `LoadXml` call, so the name says it is raw decrypted XML. The other way to make the code honest would be to actually lowercase the text to fit the name. That would change parsing: element names and text content would lose their case, and XPath lookups would break if any element in the files uses uppercase. Renaming is the change that keeps behaviour exactly as it is. I'll also keep the `string.Empty` initialisation followed by assignment rather than folding them together, so this stays purely a naming change.

Nothing outside these methods should reference a local variable. Even so, the three blocks are near-copies, so I need to make sure all three are renamed consistently and no stray `lowercased` is left. If a test is added, it should encrypt a small document containing mixed-case content, then check that the fotos list, `nivel` and `iq` come back with the same values as before. It should also check that a missing element still makes the nivel and iq reads return 0.